When the left angle is non-zero, the left end of the drawn shape comes out with the wrong heights at its inner edge. Two of its corner points sit as if they were further out than they are, so the face does not follow the slope. Both ends should tilt consistently for the same inputs, so the model is geometrically correct.

In the left-hand point array, arr_l, each point's Z includes a slope term. That term is the distance (USum - tU + gaotou - danboshenduA) plus the point's own horizontal offset, multiplied by Tan(LeftAngle). The first point sits at danboshenduA - USum - DKW2h and adds DKW2h. The second sits at danboshenduA - USum - DKW2W3h and adds DKW2W3h. The third and fourth points sit at exactly danboshenduA - USum, with no offset, yet their term still adds DKW2W3h. That looks like a copy from the second point. Those two points are lifted or lowered as if they shared the second point's X, which flattens the slope across that edge. The fix is to drop DKW2W3h from those two terms, so each Z matches its own X. The DKH / Cos(LeftAngle) height part stays as it is. I leave the right-hand array alone.

At zero angle the tangent is zero, so nothing changes, which is why the bug only appears with a tilt. The test should use a non-zero angle. It should check that each of the first four vertices matches the Z of its counterpart four places later, to about nine decimal places. Those are probably the two end faces, and with the bad term they would not match.